If the stock in a planned raid's target storage changes after the raid has been planned, the raid must not seize anything based on its outdated snapshot. It should still complete, mark the affected slots as ambiguous, take nothing, and cool nothing. We need a test that pins this down.

In Chapter3HqWorldTests, a raid is started through the QA hook with the "now", "motelroom" and "force-away" arguments. The first PollProductionDemand leaves it planned but not completed. Existing tests cover the normal seizure and the case where protection refuses the raid. None covers the player changing the stock between planning and execution. That gap matters, because the raid probably removes items by the slot quantities it recorded when planning. If the quantities no longer match, it could take the wrong amount.

I'll write the test against the real world state rather than a stub. It finds the first PlaceableStorageEntity among the motel room's BuildableItems, lowers the quantity in its first slot by one, and then polls again. After that poll the raid should be Completed, and at least one slot should be Chapter3RaidRemovalState.Ambiguous. ActualUnits should be 0, Baggies should still be 9, and _cooled should be empty. Checking both the recorded units and the world count makes sure the seizure was truly skipped, not just reported as skipped. Whether the service already behaves this way still needs checking once the test runs.